The global map tests keep a separate fact that only checks the pirate region is locked. Each extra fact costs another scene boot, and the locked check reads more clearly as the "before" half of the unlock test. We want that locked-state check folded into the unlock test and the standalone fact dropped. Test behaviour and coverage must stay the same.

Today InactiveRegionIslandShowsNoIcon runs "frames 1". It then asserts that PirateBay's AreaIsland cannot travel and that no icon sits at (40, 5, 30). The neighbouring test already reaches the same state before it calls OpenRegion(GlobalMapRegionModule.Areas.PirateArea): it has just checked that the home icon is the single icon at (0, 5, 0) with text "0". So I can put both negative assertions there, right before the region opens, and delete the separate fact. That makes the test read as locked, then unlock, then travelable with its icon. It also saves a fixture boot. This matches the other suites being trimmed the same way, with facts merged and shorter helpers used.

Ordering is the edge case. The assertions have to run after the initial frame has built the icons and before OpenRegion. Otherwise "no icon" would pass without meaning anything, or fail because the region is already open. The earlier Assert.Single on the home icons already implies the pirate icon is missing. Still, I keep the explicit position check so the intent stays readable.